Two behaviours of the app against the game server have no end-to-end coverage. Each fresh install of the app should register as its own player on the server, so that two phones never share an identity. When the server's data names a client version newer than the app's configured one (1.4), a relaunch should show the "A new version of Elvator is out." popup. Choosing update should open the server's site page in a web view. Regressions in either would go unnoticed today, so both need tests that drive the real app against the server.

The home-screen tests already drive the app through AppDriver against a shared game-server fixture, with helpers such as PastFirstLaunch and AssertAtHome. Nothing yet checks player identity or the update prompt. For identity I can ask the controller repository for the player controller's application id. That id probably arrives asynchronously after startup, so I wait for it with app.RunUntil until GetApplicationId is non-null and fail with "no application id" otherwise. I dispose the first AppDriver before creating the second, so the second really starts as a fresh install, then assert the two ids differ.

The update case needs server data with a newer client version. I won't hand-write a data file, which could drift from the real schema. I load the example campaigns.json from the test output directory with JsonNode, set client.Version to "1.5", which is above the config's 1.4, and write it to a uniquely named temp file. The shared fixture is serving other data, so I detach it and start a dedicated GameServerFixture on that file, disposed with the test. The version check probably only runs on launch after the first, so I go past the first launch, restart, and wait for the popup text.

Tapping DoubleButtonLeft should then leave a UniWebView in UniWebView.Live showing, with its url pointing at /site/index.html on 127.0.0.1 at the dedicated server's port. That pins both the button wiring and the target address. I need System, System.IO, System.Text.Json.Nodes and the TaldeVex controller namespace imported.